When a zone is saved into project XML on the non-remote path, an is_remote attribute left on the node from earlier is kept. The saved node then still claims the zone is remote. Saving should clear that stale marker so the XML matches the zone's current state.

updateNode writes the zone into an existing XmlElement, and its comment says attributes are only ever set, never removed, so anything skipped keeps its old value. In the else branch, the one that writes support_dual_flow and count_persons, nothing touches is_remote. A node that once carried is_remote keeps it after being rewritten, so reloading probably treats the zone as remote again. The branch that presumably handles the remote case I leave alone.

The fix is to call RemoveAttribute("is_remote") at the start of that else branch. RemoveAttribute is harmless when the attribute is absent, so fresh nodes are fine. I keep the set-only policy for every other attribute and update the summary to name is_remote as the one exception. A test should take a node that has is_remote, run updateNode down the non-remote path, and assert the attribute is gone while support_dual_flow and count_persons are still written.